Three test classes each carry their own copy of the code that starts the example program as a child process and collects its console output. The copies have already drifted: they differ in working directory, wait time, failure message and whether error output is returned. Tests should launch the example one consistent way, with optional environment variables, so the copies cannot drift further.

In this file, RunStart builds a ProcessStartInfo for "dotnet exec example.dll <folder>" from AppContext.BaseDirectory. It sets the keybind reservation variable when reservedKeys is given, waits 60000 ms, and returns stdout plus stderr. The other two copies set WorkingDirectory to the program folder, wait 120000 ms with "the example did not quit", and return only stdout. I'll write one internal helper beside the existing host setup in ArmoryHost. It takes the program folder, the config folder and an optional environment dictionary, sets the working directory, waits 120000 ms, asserts a zero exit code with the output in the message, and returns stdout plus stderr. RunStart stays as a thin wrapper that maps reservedKeys to a one-entry dictionary keyed by KeybindReservationApi.Variable, or to null when there is none. That keeps its callers unchanged.

This changes behaviour slightly at each call site. RunStart gains a working directory and a longer timeout. The other callers now get stderr appended to what they read, so their DoesNotContain checks probably still hold, but they need a look. The ArmoryHost file needs System.Diagnostics, System.Collections.Generic and Xunit, and the now-unused System.Diagnostics imports come out of the test files. The existing tests should still pass, including those that pass reserved keys through the environment.